The inactive/dormant account charge code in bInActiveAccountHistory still refers to the charge by its old ChargesEnum member, InActiveAccounts. Other modules are moving to a consistent chg-prefixed naming for charge identifiers, such as SI, draft issue and clearing return charges. This module should use the renamed identifier for inactive and dormant accounts too. The charge lookup, the posting to the income account and the income-leakage record must keep referring to the same charge, and the code must still compile once the old names are gone.

Right now the class passes ChargesEnum.InActiveAccounts in three places. GenerateInActiveChargesEntries calls GetPlAcNoForChg with it to find the income account. The same function passes it to AddRecToIncomeLekage after posting the credit leg. getInActiveCharges passes it to GetRunTimeChgForPatternSubPattern to work out the amount. The charge enumeration is being renamed across the project, probably so each member says which charge it is. Elsewhere CHSTNSICHG becomes chgSICharges and cgReturnCharge becomes chgOutwardClearingReturn. The inactive-account member's new name is chgAccountINOperativeDormant. Any caller that keeps the old name will stop building or point at the wrong charge.

I swap the identifier in all three places and change nothing else. All three calls have to agree. If the lookup used one member and the leakage record another, leakage reports would no longer match the posted charge. I could add an alias so the old name keeps working, but that would undercut the reason for the rename. I also still need to check that the new member keeps the old underlying numeric value. If it does not, stored charge setups keyed by that code would stop matching, and I would treat that as a data question, not a code one.

Behaviour should stay the same otherwise. When GetPlAcNoForChg returns 0 or less, nothing is posted and the function still returns True. I leave that as it is. A test should cover an inactive account with a configured charge pattern. It should check that the computed charge, the PL account found and the leakage row's charge code all match what they were before the rename. A second test should check that with no income account configured, nothing is posted and the function returns True.